Lua card scripts cannot reach the ARStandInput singleton as an object. The wrapper registers ARStandInput as a static library, so a script cannot get hold of the instance, read its Stop flag, or subscribe a local function to a gesture event like OnClick and unsubscribe it later. Scripts need ARStandInput.Instance to work, and adding or removing a handler must take effect on the next gesture.

Today the wrap registers ARStandInput between BeginStaticLibs and EndStaticLibs, so the table behaves like a static library. Its vars, such as Stop, JoystickState and the OnClick-style event getters and setters, are not tied to an instance that Lua can hold. A script writing `input.OnClick = input.OnClick + onClick` needs `input` to be the real singleton, with the var accessors acting on it. My fix is to register it with BeginClass(typeof(ARStandInput), typeof(object)) and close with EndClass. I also add a read-only Instance var whose getter pushes ARStandInput.Instance. I'd rather do that than add more static forwarding functions. The generated event setters already model += and -= through EventObject, and they only make sense against an object. The ToLua registration and binder setup probably still need a look to confirm the class registration works.

The test should go through the card pipeline. Start subscribes, a tap calls the handler, and the handler reads p.x and Stop from the instance (expecting "click 100 stop=false"). After "lost Lion" removes the handler, a second tap must not call it again, so over both runs exactly one click message appears. To reuse Fresh, Camera and Touch from the other test class, those members need to become internal.